The SQL in StoredVerticalAlignment2 repeats the vertical alignment element table name and each column name as literal strings in many places. A rename or typo anywhere breaks persistence without any warning. Each name should be defined in one place and used everywhere, so the queries stay consistent.

StoredVerticalAlignment2 keeps its element data through the DatabaseContext field fd. The names of the stored fields, such as vert_align_element, chainage, elevation, radius, the rounding fields and the left/right slope and tangent length pairs, are probably typed inline in each query. A compiler can't catch a mismatch between inline strings, so it only shows up at runtime. I'll add one private const string per stored field in the fields region, next to fd, so the schema is readable in one place. A const keeps the names compile-time and has no runtime cost. A separate schema class would be more than this one type needs.

Next I need to go through the query-building code in this class and replace each literal with its constant. I have to check that every spelling matches the existing table, since changing a name would break existing databases. A round-trip test should save an element with every field set, including the start and end rounding chainages and both slopes, reload it, and pin down that every value comes back unchanged.